The boss modifier display undercounts. When some active modifiers have no icon, they neither get a slot nor count toward the "+N" overflow label, so players are told there are fewer modifiers than there are. Every modifier not shown as an icon should count in "+N".

In BossModifierView, `shown` is the smallest of `total`, `count` and the cap, and the cap is `BossModifierIconMax` clamped to `MaxSlots`. `count` is probably the number of modifiers that have an icon. The overflow is worked out only from the cap, so `extra` is `total - cap` when `total` exceeds the cap and zero otherwise. When `count` is below both `total` and the cap, the modifiers without icons go uncounted. For example, three modifiers with only two icons and a cap of 5 give two icons and no "+1".

I want `extra` to be `total - shown`, which is the number of modifiers that are not drawn. Because `shown` never exceeds `total`, it is never negative. When icons are plentiful it matches the old cap-based value. I also need to update the comment. A test should pin down total 3, count 2, cap 5 giving "+1". It should also check total 7, cap 5 giving "+2", and that a format returning an empty string still hides the count.